The shift-tasks screen cannot be opened. Nothing builds its layout or wires it to its board controller, so there is no location picker, tag chips, progress indicator, quick-add box or task list. Its notice text also names the sync strings type in a way that may not resolve. The per-task "more" menu should open directly below its button, not somewhere detached. Machine-translated tasks need a visible mark and the panel's texts (translation, original, "translating into…"). Staff need this screen to see and add their shift's tasks for a location.

The screen declares its state fields (the collapsed map, the queued-render flag) and has handlers such as OnLoaded, SubmitQuickAdd, OnQuickAddKeyDown and OpenLocationMenu. Nothing creates the controller, the location button, the chips panel, the quick-add box and button, the progress bar or the content host, and nothing sets Body. I need a constructor taking the HomeScreen, passing BusinessStrings.TasksTitle to the base. It should follow the pattern AnalyticsScreen now uses: build the controls, attach handlers, set Body, and hook Loaded and Unloaded.

For layout, a DockPanel fits. The location button, chips and progress bar stack at the top. The quick-add row docks to the bottom, with the ＋ button on the right and the text box taking the rest of the width inside WithPlaceholder. The content host fills the middle. The controller is built from Session.Env and its Changed event goes to QueueRender, so bursts of changes coalesce through the _queued flag rather than re-rendering each time. Its Notice event goes to OnNotice, and it is seeded with Session.Locations so it picks the first active location before any load. The test ids are "shift-location", "shift-quick-add" and "shift-quick-add-btn". The automation name of the text box reuses the quick-add hint so screen readers get the same prompt as the placeholder.

Subscribing to Session.LocationsChanged inside Loaded needs care. Loaded can fire more than once when the screen is re-attached, so OnUnloaded has to unsubscribe OnLocations, or the handler stacks up. I still need to check that. NoticeText refers to Sync.SyncStrings through a relative namespace. From inside this screen's namespace that probably binds to a different or nonexistent Sync, so I'll fully qualify it as Garvora.Sync.SyncStrings rather than add a using alias that other code in the file might collide with.

The row menu clears PlacementTarget before opening. With no target, a ContextMenu positions itself relative to its own context rather than the button, so "Bottom" ends up in the wrong place. I'll drop that assignment and keep Placement = Bottom. I need to confirm that RowMenu or the button wiring supplies the target, probably the button itself.

For translations, the task model now carries a Tr record, and the board carries its translation state. The panel needs its strings in one place and a small "文A" pill in a muted slate colour to mark translated titles. Both can be internal statics on the screen so row builders and the detail panel share them without passing them around.

A test should construct the screen against a fake session and assert Body is set and the three test ids are present. It should check that the controller selects the active location. It should check that an AuthRequired notice maps to the sync strings' text. Loading and unloading twice should leave a single LocationsChanged subscription.